Under Mono, starting a stepped calculation a second time while the progress window from the previous run is still shown fails. The rerun should work: the progress window should stay visible and on top, and the calculation should complete normally.

Before each stepped calculation, MPIForm clears SteppedCalcProgress's message list and sets the button text to "Stop Calculation". It then always sets MdiParent to Nothing and sets it back to My.Forms.MainForm. That re-parenting exists because, under Mono, a hidden MDI child that is shown again stays under the other windows, and parenting it again brings it to the front. The catch is that the same code also runs when the window is already visible, for example after the user stopped a run and the window stayed open. Mono fails when a shown MDI child is re-parented.

The fix I prefer is to re-parent only when SteppedCalcProgress is not Visible. A visible window needs no fix for being buried. Dropping the re-parenting altogether would bring back the hidden-window problem, so it stays for hidden windows only. The comment should say why a shown window is skipped. A test should start a long stepped-temperature run, stop it, and then calculate again with the window still up. It should assert that the progress form is visible, is the main form's ActiveMdiChild, and reports completion with no warnings or errors.